When someone filters sale orders by a date range, orders placed on the end date are missing whenever SALE_ORDER_DATE carries a time of day. Only orders stamped exactly at midnight on that day show up. Users expect the end date to be inclusive: every order placed at any time on the chosen end day should appear in the results.

Right now both date bounds are built with TO_DATE(..., 'YYYY-MM-DD'), so each becomes midnight of the given day. The start filter uses >=, which is fine. The end filter uses <= against midnight, which drops anything later on the end day. The existing comment even documents this exclusion. The cause is comparing a datetime column with a date-only bound.

I'll change the SALE_ORDER_DATE_END condition to a half-open range: SALE_ORDER_DATE < TO_DATE(@SALE_ORDER_DATE_END, 'YYYY-MM-DD') + 1. Adding one day in Oracle date arithmetic gives midnight of the following day. I prefer this to wrapping the column in TRUNC, because it leaves the column untouched, so an index on SALE_ORDER_DATE can probably still be used. It is also cleaner than comparing against 23:59:59, which misses fractional seconds. The start bound stays as it is, and I'll update the comment to describe the new inclusive behaviour. A test should check that an order at midnight on the end date, one late on that day, and one at exactly midnight of the next day give included, included and excluded. It should also check that a single-day range where start equals end returns that whole day.